There are two problems in the requirements page. First, a read-only reviewer can save notes on a requirement. Every other edit is refused for read-only accounts, but the notes box writes straight through and gets audited, sometimes under an actor of "unknown". Read-only sessions should be refused with a clear message.

Second, jumping to a requirement that the current filter hides leaves nothing selected. The requirement should still appear in the list so it can be selected and scrolled to.

The notes Save handler bypasses the workspace. It looks up or adds the RequirementStates row, sets Notes and UpdatedAtUtc, calls SaveChanges, and then audits with App.Session?.DisplayName ?? "unknown". Because it skips the workspace, it also skips the read-only session check that the workspace makes. A reviewer with ReadOnly set, or a call with no session at all, can persist notes. I'll guard the start of the handler with a pattern check that App.Session is not { ReadOnly: false }. That one check rejects both a null session and a read-only one, and reports the refusal through ShowResult. After the guard, the session is known to be non-null, so the audit call can use App.Session.DisplayName and UserId directly and the "unknown" fallback goes away. Sending notes through the workspace would be cleaner, but that is a larger rework. A guard is the smallest way to match what the workspace already does. A test should confirm that a read-only session leaves the stored notes unchanged and adds no audit entry.

In the navigate-to-requirement path, SetSegment(SegmentFor(it.RefKind)) re-applies the filter. If the current filter excludes the target, it is not in _items, and the later section expansion and selection find no row. Clearing the user's filter would throw away their context. Instead, if no item in _items has that id, I'll append it so it sits beside the filter's matches. The Id check keeps the row from being added twice when it already passes the filter.